The test session helper can only read one screen pixel per call, and each call copies from the screen separately. Renderer tests need to check many points of the window's client area against one consistent frame. That is awkward and slow today, and the checked points can come from different frames.

Right now ScreenPixel(x, y) makes a 1×1 bitmap. It copies that single point from the screen at Form.PointToScreen of the coordinates and returns the colour. A test that checks many points, such as a GDI renderer test drawing rectangles, ellipses, gradients, a texture, text, a clip and a transform, would copy from the screen once per point. Since the engine keeps rendering, those reads can come from different frames. I would rather grab the whole client area once and let the test read pixels from that one snapshot.

So I'll replace ScreenPixel with a method that returns a Bitmap the size of Form.ClientSize, filled by a single CopyFromScreen starting at the client origin. The bitmap is no longer wrapped in a using, because the caller takes ownership and must dispose it. Tests should dispose it, including inside WaitUntil polling lambdas. Any remaining callers of ScreenPixel need a look so they can be moved over. A test should pin down several distinct colours read from one capture.